When a PvP enemy takes a hit, its shake animation moves it to the wrong place. It seems to jump toward world coordinates rather than jittering around where it stands, most visibly when its parent is offset. The shake should stay centred on the enemy's current position.

The hit reaction builds a path array from random values fRandX and fRandY, keeping mMyObjectPos.z for depth. It then runs iTween.MoveTo over that path for 0.3 seconds, and EndMove2 runs when the move completes. iTween treats path points as world coordinates unless told otherwise. If mMyObjectPos is taken from the local position, which is probably the case and still needs a check where it is assigned, the enemy snaps toward the wrong spot whenever its parent is not at the origin.

The smallest fix is to pass "islocal", true in the hash so iTween reads the path in local space. The other option is to turn each point into world space, but that adds work and would drift if the parent moves during the shake. I should check that EndMove2's reset and death check also use local space. A test should confirm the enemy ends at its original localPosition under an offset parent.